The draw classes in the ab2 namespace are full of noise: redundant local copies of fields, and Dispose overrides that branch only to pass the same boolean on to the base class. This makes them harder to read. The code should be tidied with no change in behaviour.

In this class, Draw copies p_size into a local called size, null-checks it, and passes the copy to CDrawString's DrawCode. The field is read once and is not reassigned between the read and the call, so the copy adds nothing. Dispose(bool) checks disposing and then calls base.Dispose(true) or base.Dispose(false). That is the same as passing the argument straight through. I considered removing the override altogether, since forwarding to the base adds nothing. I am keeping it so this class matches the others I am touching.

The fallback path, with its size rule comment, stays untouched. The same cleanup goes into the sibling classes with the same pattern. That includes the DrawDig-style class and DrawTex, where I also name the DODGE blend constants. A test should show that Draw calls DrawCode with p_size when it is set, and uses the size switch when it is null. Disposal behaviour should not change.